The call to sp_evMovRecepcaoCorrecao is cluttered with local copies of ctx, xIdRecepcao, xCodErro and xTpLancamento that add nothing. The wanted outcome is the same call and behaviour, written so the code reads plainly and is easier to maintain.

The block copies ctx into ctx2, and xIdRecepcao, xCodErro and xTpLancamento into ...2 locals. It then calls ctx2.sp_evMovRecepcaoCorrecao with those copies. Only xRet and xRetGuid are passed by ref. The copied values are plain value-type nullables plus a context reference, so the copies are inert. Passing the originals straight in gives identical arguments and identical side effects. I drop the copies and call ctx.sp_evMovRecepcaoCorrecao directly. I keep xCodErroNovo as a named null, because it documents which parameter is deliberately empty.

Other places in the codebase have the same kind of odd naming, such as new1 and comunicacao2. Those are being renamed alongside this, to xRet and resposta, and need no logic change.

Nothing downstream changes. RetTexto still takes xRet, and the xRetGuid == 0 check still follows. A test only needs to confirm that the stored procedure receives the same arguments and that RetTexto and the xRetGuid branch behave as before.